Changing group gain or group mute in the collection view has to keep reaching every member channel of the current device. The handler should recognise these group changes by the plain "gain" and "mute" tags, instead of depending on shared group constants.

Today the group-changed handler compares e.obj.ToString() with ConstValue.GROUP_GAIN and ConstValue.GROUP_MUTE. On a match it sets IsGroupValueChanged on ParamManagerCollection.DicParamManager[devIP_Backup] and pushes the value to the members. For mute, that means walking OutputViewModel.OutputModel(devIP_Backup).ChanOutputList. The gain flag stays true for the whole loop and is cleared at the end. The surrounding code is moving from static managers to per-device dictionaries keyed by IP, and this view is probably being cut loose from the shared ConstValue group tags. So I compare against the literals "gain" and "mute". I could keep the constants, but that keeps this view tied to them.

The comparison is an exact, case-sensitive string match. I still need to check that whatever raises this event passes exactly "gain" and "mute". If it doesn't, both branches stop matching without any error. A null e.obj would throw on ToString, as it already does. A test should show three things. A "gain" event updates every member and leaves IsGroupValueChanged false afterwards. A "mute" event updates every ChanOutput. Any other tag changes nothing.